The vertical-plane shaft section results store deflections, slopes, moments and other quantities for each beam point, but not the point's position along the shaft. Without positions, the stored results cannot be plotted or matched to locations. The results should also record each point's position.

While walking each shaft section, the code writes an XML line per beam point that includes the position, and it fills VerticalPlaneShaftSection's lists with DeltaY deflection, SlopeZ and BendingMomentZ. It does this once for the first point, index 0, and then again inside the later block for index i. The comment says only the listed quantities are stored and that the file line also carries the position. So anything reading the in-memory section has values with no x-coordinate, and it would have to re-parse the file or rebuild the positions.

I'll add s.BeamPointCoordinate[...].X to VerticalPlaneShaftSection.Positions in both places, right beside the existing Deflections add. That keeps the lists index-aligned, including the special first point. I should check that Positions exists on that section type, probably as a list of doubles, and gets cleared wherever the other lists are reset. A test should check that Positions has the same count as Deflections and that each entry equals the coordinate X written to the XML line.